The serializer that writes CombatStartError to the wire still lists error members that do not match the current definition of that enum. It also disagrees with the reader, which maps the numbers back to different members. A combat-start failure reported by the server can therefore fail to build, be written with the wrong code, or come back on the client as a different error. Writing and reading should agree on the current members, so every error survives a round trip unchanged.

The writer switches on CombatStartError and emits a fixed integer per member. None is 0, and 1 through 5 go to ClientTooOld, DisplayGenericError, DisplayBattleConnectionUnavailable, PurchaseRequired and UnableToCompleteMissionRetryContinueOrCancel. The reader decodes 1 through 5 to a different set of names again (InsufficientStaminaError, PlayerRecentlyDiedError, and so on). Neither side matches the other, and they probably don't match the enum as it is now defined either. I think the model enum moved on and its hand-maintained serializers were left behind.

I'll keep the integers exactly where they are, 0 through 5. I'll only change which member each number belongs to: UnableToGetBattleTemplate, GenerateLootFailed, InvalidFlockers, CombatStartRequirementFailed and UnableToGenerateWave. The reader gets the same mapping. I could derive the integer by casting the enum, as the clan perk serializer does, but the existing style here pins explicit numbers. Keeping them fixed means any data already on the wire keeps the same numeric meaning. The order in writer and reader has to stay in lockstep.

Other generated serializers have the same drift and need the same treatment: ReviveFlockersError (None and NotEnoughCurrency), ActivateClanPerkRequestError and WaveType. I still need to check how an undefined value is handled in this writer. The reader throws an enum exception for unknown numbers. A test should round-trip every CombatStartError member through writer and reader and assert that the same member comes back. It should also assert that each member is written as its expected number, 0 for None up to 5 for UnableToGenerateWave.